The upgrade background worker carries needless noise: a redundant type conversion on the upgrade result and a one-use temporary for the progress percentage. It should read cleanly, in step with the tidy-up elsewhere in the project, without any change in behaviour.

In the DoWork path, e.Result receives UpgradeSequence(argc.ConnectionString) through an "as string" conversion. The comment says the outcome comes back as text, so UpgradeSequence probably already returns a string and the conversion does nothing. I still need to confirm its return type. If it returned object, dropping the conversion would let a non-string value reach e.Result where null used to. The progress method stores stepCurrentNo * 100 / StepCount in a local called pom only to pass it straight to upgradeBackWorker.ReportProgress. I am inlining that expression.

I am deliberately not touching the arithmetic. Integer division and the evaluation order stay identical, so step 3 of 4 still reports 75, and the cases the comment mentions, such as a value over 100, behave exactly as before. Nothing else in this file has to change. A test should pin down that the reported percentages and the text returned in e.Result are the same before and after.